The favorites helper code builds file and folder paths by gluing strings together with a hard-coded backslash. That breaks when a folder path already ends in a separator and is brittle in general. Bookmark files and favorite folders should be created and checked at the right location every time.

Right now, wherever a bookmark file is written, a favorites subfolder is created, or a folder's existence is checked, the path is made by concatenating the parent (folder.Path or Uri) with a literal backslash and the name. If the parent already ends in a separator, the result has a doubled backslash. If it is empty, the name becomes rooted. The approach also assumes Windows separators. Path.Combine handles the trailing-separator case and picks the platform separator, so I'll use it in the file-name builder, CreateDirectory and FolderExist.

One edge case is that Path.Combine throws on invalid path characters, and it returns the second argument if that is rooted. File names are already sanitized by replacing bad characters with '-', so that part should be fine. Directory names passed to CreateDirectory and FolderExist aren't sanitized here, so those callers probably need a look. I'd test that a parent path with and without a trailing backslash gives the same resolved file and folder, and that FolderExist agrees with CreateDirectory.